When several drafts are selected, the draft check stops at the first draft that returns either 0 or 1. A draft further down that returns 0 then goes unreported. Any draft returning 0 should win, 1 should come next, and otherwise the last result should be returned.

Right now `CheckDraft` loops over `MainForm.Grid.SelectedItems`, calls `checkDraft` on each one and overwrites `result` every time. It returns as soon as a draft yields 0 or 1. Because those two outcomes share one exit, a 1 on an early draft hides a 0 on a later draft. That ordering is the bug. The summary comment above the method states the same flawed rule, so it needs rewording too.

I'll store each call's output in its own local variable. A 0 returns at once. Otherwise `result` takes the new check only while it is not already 1. That way the first 1 sticks, and while everything is 2 the value keeps following the latest draft. With nothing selected, the empty `HashObject` is still returned. Tests should cover a 1 followed by a 0 (expect the 0), a 1 followed by a 2 (expect the 1), and all 2s (expect the last one).